The goods maintenance form does not lay out properly. The input fields, captions, buttons and grid do not end up where the designer code puts them. Caption widths vary from field to field. The "商品信息" title is attached to the grid instead of framing the goods fields. The grid does not reliably fill the space left below the buttons. I want three things. The goods fields should sit inside a titled "商品信息" frame with aligned captions. The buttons should have no caption labels. The grid should fill and resize with the rest of the window. The customer, bill-status and payment-type forms need the same treatment so they stay consistent.

Right now AddItem builds a LayoutControlItem and sets its Location and Size directly. It sets the item text to whatever caption string it is given. It decides TextVisible by checking whether the control is a SimpleButton, DataGridView or GridControl. Every item goes into layoutControlGroup1. Only the root group gets the 1000×560 size, and the layout control itself gets no size. Because of this the buttons carry a caption string that is never shown, the grid carries "商品信息" as a hidden caption, and nothing groups the fields visually. Assigning position to the items after the fact is probably not enough for the layout control to place them the way the coordinates intend. Caption width is left to the control, so captions such as "规格" and "生产企业" come out at different widths.

I want the coordinates to drive placement. Before adding the control, I'll set control.Bounds from x, y, width and height, leaving room on the left for a fixed caption width of 64. The layout control can then infer the arrangement from where the controls actually sit. TextSize is pinned to that same 64-pixel width so captions line up. I'll decide caption visibility by whether a caption was passed at all, not by control type. A null text means no caption and no caption width, and the item text falls back to control.Text so the item still has a sensible name. That removes the type check, which would otherwise need updating for every new control kind. I'll also give the layout control the 1000×560 size up front instead of the root group.

For the frame, I'll add a second LayoutControlGroup titled "商品信息" inside the root. AddItem gets an optional group parameter so the ten goods fields land in it, while lblMsg, the buttons and the grid stay in the root. The group caption needs vertical space, so the field rows move down by 34. The message label, buttons and grid shift down to match, and the grid starts at 222 with height 338 so it still ends at 560. The grid is anchored on all four sides so it stretches when the window grows. lblMsg keeps its visible "提示" caption. The buttons pass null for their caption.

One edge case is the hidden Id column, which is added with width 0. A zero width is probably a problem for a DataGridView column, even a hidden one, so I'll give it 100. It stays invisible either way, and dgvGoods_CellClick should still be able to read it. I'll also reorder the button field declarations to follow the order the buttons appear. That is cosmetic only.

The same AddItem helper exists in the customer, bill-status and payment-type forms, so each gets the identical new helper plus its own titled group. Those titles are "客户信息", "单据状态", and for the payment-type form the caption passed to its constructor. That last form shares one class across several tables, so it has to set the group text at runtime. The customer and bill-status forms also have an Id column at width 0 that gets the same fix. Any other form still using the old helper probably needs a look too.

To verify, I'll open the goods form and check the following. The fields appear inside a framed "商品信息" group with aligned 64-pixel captions. Buttons show only their own text. The grid fills the bottom and resizes with the window. Clicking a row still loads the record by its hidden Id. When the form is opened from batch create, the "加入批量开单" button still toggles visibility correctly.